The times recorded for each breath's maximum-volume point start from the wrong moment. They should be measured from the last sample below the line before the breath rises. Two breaths separated by only one sample below the line must still give two correct, separate points.

Today the respiration model records a Time for each entry in MaxVolumePointList. In the existing test, the two breaths come out at 950 and 1050. The intended reference is the last sample below the line before each breath, which gives 1000 and 1100. So the starting point is probably taken too early, perhaps from the first sample below the line or from where the previous breath ended. A fixed offset would only hide this. The fix is to track the most recent below-line sample and reset it on every sample that is below the line, so the reference is always the latest one.

The awkward case is a single sample below the line between two breaths. It has to end the first breath and also serve as the start of the second. If the state that tracks a breath is reset only after a run of low samples, the breaths could merge, or the second could reuse the first's start. The test should feed that sequence after the existing data. It should check that two more points are appended, each with Time 150, and that the earlier 1000 and 1100 stay unchanged. The count, volume table and accurate count in that test should keep their current expected values.